In the bounds setup under Initialize, the screen positions of the leftUp and rightDown corners go into temporaries named pos1 and pos2. Those names make it hard to tell which corner each one holds. They should get descriptive names, with no change in behaviour, to match the renaming cleanup happening elsewhere in the project.

Right now Initialize copies leftUp.position into pos1. It sets pos1.z to the absolute camera z so that ScreenToWorldPoint lands on the z = 0 plane, and stores the result in leftUpPosition. It does the same for rightDown through pos2 into rightDownPosition. The only problem is the names. pos1 and pos2 tell the reader nothing, and the code relies on the leftUp and rightDown names beside them to say which corner is which. Naming the temporaries after their corner and noting that they are screen positions makes the screen-to-world step clear on its own.

I could fold this into a helper that takes a Transform. For two short blocks, though, a plain rename keeps the change small and matches how other files in this cleanup are being handled. Nothing in the logic moves: the z handling, the camera call and the assigned fields all stay the same. So there is no behaviour for a test to pin down, and I only need to confirm that the project still compiles.